The helper that counts how many satellite slots the signal display shows (or, of those, how many are used) has a vague name that reads like a yes/no check rather than a count. Anyone reading the code that fills in the visible and used GPS and Glonass totals has to open the helper to know what it returns. It should get a name that says it counts slots, with no change in behaviour.

Right now a private static method called `Shown` takes an array of `Signal.TGPSSattelite` slots and a `used` flag and returns an int. Its summary says it counts the slots Signal shows (those holding their own PRN), or of those, the ones in use. The method that fills the slots from the PRN, SNR and used arrays calls it four times. The results go into `dwVisibleGPSSat`, `dwVisibleGlonassSat`, `dwUsedGPSSat` and `dwUsedGlonassSat` on `signal1`, and the visible and used totals are the sums of those. The trouble is only the name: `Shown(..., false)` looks like a predicate, when it really counts slots. I'll rename it `ShownSlots` so each call site reads as "number of shown slots".

I'm keeping the signature, the loop body and the doc comment as they are, because the summary already matches the new name. A pure rename can't change the counts, so I see no edge cases to handle. What I do need to update is every reference. The four calls above are the ones I know about. The method is private, so any other callers would be in this class, and I'll search it for other uses of `Shown` before building. No new test is needed. The existing behaviour to pin down is that the visible and used counts for GPS and Glonass are the same before and after for the same satellite input.